If a player starts a PvP search before the server has finished signing in, which typically happens on the first search of a session, and then cancels, the search still goes ahead once sign-in completes. The log can report an opponent being found for a search the player abandoned. Cancelling should stop the search completely, whatever the connection state, and a later search should still work.

The existing test `SearchCountsAndCancelsThenFindsAnOpponent` clicks search, cancels, waits, and checks that no `PvpGameView` appears. By then the server is already connected, so it never covers cancelling during sign-in. My guess is that the search request is held until sign-in finishes, and cancel only stops a search that is already running, not one still waiting. I still need to check the server and search code to confirm this before fixing it there.

To reach that path, the test sets `Server.instance.connected` back to false before the first click. It has to use reflection through `typeof(Server).GetProperty("connected")` because nothing else offers that. After cancelling, I record `log.Count` and wait the existing 4 seconds. Then I assert three things: still no game view, `connected` is true again (so sign-in really finished inside the window), and no log line after that point starts with "PvP server: opponent found". Without the connected check, the test could pass only because sign-in never completed. The second half of the test stays as it is, searching again and expecting an opponent, so the fix must not break a normal search after a cancelled one.